The product dimensions overlay draws its width, height and depth lines on top of each other. All three run along the depth edge of the product's bounds, so the width and height lines are wrong and only the labels differ. Each line should start at the same bottom corner of the bounds and run the full length of its own edge: width along x, height along y, depth along z. Each label should sit next to its own line. Without this, the overlay shows one edge three times and tells users nothing about size.

PlaceItem computes pointA as the corner at max x, min y and max z of the bounds. It then builds pointB by keeping pointA's x and y and moving z to center.z minus extents.z. Nothing in that calculation depends on which dimension is being drawn. The call for "width", the call for "height" and the call for "depth" therefore all produce the same segment along z. Only the text and the label offset and rotation passed in differ. The label is probably placed relative to the line, so the width and height labels end up beside the depth edge as well.

I want to tell PlaceItem which axis it is drawing, so I pass a unit vector: Vector3.right, Vector3.up or Vector3.forward. pointB becomes pointA plus Vector3.Scale(axis, center − pointA) × 2. That reflects the corner through the center along the chosen axis only. It lands on the opposite face in x and z and on the top face in y, and leaves the other two coordinates alone. One formula covers all three cases, which I prefer to an axis string or a switch, and the shared corner stays unchanged. Empty dimension strings still skip drawing because the IsNullOrEmpty guard is untouched.

The overlay also has to be reachable. ViewController should route the ToggleProductSheet action to ToggleDimensionsOverlay and show ToggleBrowse, which adds one button to the product action layout. The tests should click the button instead of calling the controller directly. For a chair centred at (0,45,0) with extents (25,45,27.5), a test should pin the corner (25,0,27.5). It should also pin the exact endpoints: (−25,0,27.5) for width, (25,90,27.5) for height and (25,0,−27.5) for depth. Each label should sit at the segment midpoint plus its offset.